Submitting a draft selection currently goes to the server as a GET, even though it carries the picks as form data and changes player state. It should go as a POST so the picks travel in the request body. A failed reply (an error status) should not be parsed and applied to the local player. Only a successful response should update it.

Today the draftselection request is built with HTTPMethods.Get, yet it attaches form fields through AddPostData, including the nested pick lists serialized as a single JSON string under "draftChoices". The helper's comment even notes that GET carries them for this case. That is fragile, because form data on a GET is not the normal place for a payload. Submitting picks also mutates server state, so POST is the correct verb. I'll switch the method and reword the AddPostData summary so it says a POST carries the fields in its body. The server route probably needs to accept POST as well; that still needs a check.

In onRequestFinished, the code deserializes resp.DataAsText no matter what the status is. An error body could then throw, or partially map onto APIPlayerPayload and overwrite the player. I'll gate the deserialization on resp.IsSuccess and fall through to null, which the existing null check already treats as "leave the player untouched." Tests should pin down that the request goes out as POST with draftChoices in the body, that a success payload updates pmc, and that a non-success response changes nothing.